Across the UI tests, every invocation of a private form event handler spells out the same incantation: `UiThread.Call(form, "handler", null, EventArgs.Empty)`. One test class even wraps it in its own local helper. This repeated boilerplate is noisy and easy to get wrong. Tests should be able to fire a handler by naming it, with one shared way of doing so.

Right now this test fires handlers such as gcRevenueOverview_DoubleClick or gcDetailReportTotals_DoubleClick on the MerchantWatcher screen through UiThread.Call. Every call passes a null sender and EventArgs.Empty by hand. That pattern recurs in many test files, including timer ticks, menu clicks, tray popups and dialog OK buttons. One class carries a private `click(Form, string)` helper that does nothing but add those same two arguments. The duplication is the whole problem. Nothing about the handlers' behaviour needs to change.

I'll add a small UiThread.Raise(target, handlerName) that supplies the null sender and EventArgs.Empty itself. Then I'll convert every call site, including JobSchedule's systemJobsTimerTick, and delete the local click helper rather than keep two equivalents. Here that means two double-click calls become Raise. Harness.Select and the dialog callbacks stay as they are.

Raise must still run on the UI thread and invoke non-public methods, exactly as Call does. The existing tests pin that down, so they should pass unchanged in meaning.